The scan helper already asks the input settings whether a TWAIN source should scan multi-page in legacy mode, using the driver's own dialog, but the settings interface offers no way to set or answer that. It also has no per-client target folder for the scanner library. Both should be configurable, saved and restored with the other input settings.

The scanning helper calls _inputSettings.MultiPageScanningLegacy(_inputSettings.TwainSource) to decide whether a profile scan may skip the driver UI. IInputSettings ends at LastFileOpenLocation, so that call has nothing to bind to. I am adding TargetFolder and MultiPageScanningLegacySources as nullable string properties, alongside the other nullable strings. I am also adding a MultiPageScanningLegacy(string?) query. Keeping the list as one ";"-separated string fits the single-element XML storage used for every other setting. Putting the query on the interface means callers never parse the string themselves.

The implementing settings class has to match. It reads the values from "targetfolder" and "multipagescanninglegacy", copies them in its copy constructor, and writes them back in its save path. The query must return false for a null or empty source name and for a null list. A match on a source name should be exact. A test should cover a null list, an empty source, and a name present among several. Other implementers of the interface, if any, probably need a look.